The player list and block list belong to the Menu screen, and UIManager is attached to Menu. As a result, the lists cannot be opened from inside a game. Players should be able to open and use the user list and block list during play without first returning to the lobby menu. The nick-change and other menu dialogs must keep working.

In the test scene, UIManager sits on the Menu object, and List and List2 are children of Menu. Every test reaches the manager through "call UI Root/Menu UIManager...". The ListsInRoom helper even calls ViewManager.VM.inMenu() before ListOpen, because the lists live on a screen that is hidden during a game. To make the lists usable in game, I am moving List and List2 under InfoPanel, which shows alongside the game. I am also moving UIManager itself onto UI Root so that it stays reachable whichever screen is active. I considered keeping UIManager on Menu and only reparenting the lists. That would still tie the manager's lifetime and activation to Menu, so opening a list from a game would depend on a hidden object.

In this nick test, only the addressing path changes, to "call UI Root UIManager.NickChangeOpen". NickChange stays under Menu, so the flow and assertions about gold, alerts and the shown state are untouched. The menu, option, list and block tests need the same path update, with List2 calls going to UI Root/InfoPanel/List2. ListsInRoom should drop the inMenu step and open the lists while still in the game.